The monthly turnover report from GetMonthlyTurnover loses money. When the range starts mid-month, the later month columns only count transactions from the start day onward. A contract dated 5 April 1991 is left out of the April column even though April runs to its last minute. Every month after the first should cover the whole calendar month, so the per-month amounts and totals match the books.

The existing test encodes the bug as intended behaviour. It adds a contract on 5 April with a note that it falls before the 15 April window start, and it expects that contract to be ignored. That suggests the code builds each later month's window by adding months to the start date. The start day-of-month then carries into the second and third windows, so 1 to 14 April falls into no column. The first month probably runs from the start date and the later ones end at month end, since the contract at 23:30 on 30 April already counts in M2. I want only the later windows' lower bound moved to the 1st. I do not want to shift the whole range, which would change M1. The first window still begins at the requested date.

For the test, the 5 April contract (repay 9000, dealer 9000) should now land in M2. That gives Total Repay deltas of 1000, 9500 and 0, with a total of 10500. Dealer Payment should read -600 in M1, -9300 in M2 and -9900 in total. The cancelled contract (the row added with the value 10) must stay excluded, and M3 must not pick anything up. I also need to check that the boundary between windows does not count a transaction at midnight on the 1st twice.